Restarting from the pause menu while driving leaves the game thinking the player is still in the car, so the exit-car button reappears beside the robot. Restarting should always return to the robot on foot. The car tests also assume the car starts in reverse gear, which is not how it should start. They need to expect forward drive from the outset.

CarManager.isDriving is a static flag that SwitchingManager sets on entering and leaving the car, and Update mirrors it onto the exit button every frame. A static outlives a scene reload. If the player enters the car, pauses and restarts, the flag stays true and the exit button comes back even though the robot is shown. Clearing the flag in CarManager's Awake is the simplest place to reset it, since Awake runs on every fresh scene load. Hunting down every restart path instead would leave the same hole. The doc comment should say that Awake clears it. The test should move the robot to the car, enter, pause, restart, wait briefly, then assert that Robot is shown and ExitCar is not.

Separately, the test scene builds RCCCarCameraConfig without setting isFwdDrive, so the car starts in reverse. That is why the gear test clicks Gear first and why SpeedUp currently yields a vertical of -1. Once the scene sets isFwdDrive to true, the gear test sends RaceDidPressed directly and expects Forward shown. The speed test should then expect 1 after SpeedUp and 0 after SpeedDown.